The typed console can't reach several things. It can't call a game method that no screen in the build uses yet, such as showing a dialog. Its object paths can't pick one of several same-named children, like cloned buttons in a grid. Both are needed to drive and inspect dialogs from the console.

Right now the command switch resolves paths for send and for dump with GameObject.Find. That lookup returns only the first match, so under "Grid" I can reach only the first "Button(Clone)" and never the second. The switch's default branch lists frames, send, dump and quit. There is no way to invoke something like DefaultDialog.ShowDialog directly. The dialog code now exists, but nothing in the build opens it yet.

I'm routing both lookups through one Commands.Find that accepts "name[i]", counted from 0. A path without a bracket still goes straight to GameObject.Find, so existing paths behave as before. I'm adding a `call` case that hands the whole line to Commands.Call and then returns !Engine.QuitRequested, the same as send. A generic reflection call is better than one hard-coded command per dialog because the next method needs no change here. The usage text in the default branch probably also wants `call` listed. Tests should check that an indexed path picks the right clone, that an index past the count gives "no active object", and that calling a static dialog method shows the dialog.